The money counter on screen has no way to be fed a value from outside. The UI code wants to hand it the saved balance and have it show that number in the usual short format, optionally followed by a fixed suffix such as "/10". It should also give a short pop when money comes in, and let a UI event take one unit off the player's money. Without this, the money text cannot be shown or refreshed.

Today MoneyConverter only walks its child ResourceOutput components in Start and has a formatter that picks the number of decimals by size. It cannot take a value from outside. UiManager.SetTextMoney now reads the balance from SaveSystem.Instance.saveProgress.money and calls SetMoney on the converter. A new AnimMoneyEffect calls AddMoney. Both need to exist on the converter. I'll keep the last shown value in a private _money field. SetMoney writes MoneyConvertVoid(money) plus divideText into the TMP_Text on the same object, so that object has to carry a TMP_Text. SetMoneyAnim adds to the stored value and pops. This only changes what is shown, not the save. I'll also add a static Instance set in Awake. If there are several converters, the last one to wake wins, which probably needs a look.

For the pop I'll kill running tweens and reset the scale to one before scaling to 1.2 and back. ToolManager.ActiveAnim scales relative to the current scale, so rapid calls there can compound. MinusMoney goes through SaveSystem.Instance.ChangeMoney(-1). Whether that refreshes the text still needs checking. A test should build the money scene, call SetTextMoney, and check that the text equals the formatted balance plus the suffix.